In the enemy death handling, two local variables have names that hide what they hold. The integer compared against the random roll to decide whether a loot drop spawns is simply called "loot", which reads as if it were the item itself. The boolean that records whether the player earned a card for defeating an enemy in the graveyard with the shovel is called "testroyalty", which has nothing to do with its purpose. Both need names that state their meaning, so the drop logic and the card reward can be read and maintained safely. Behaviour must not change.

In the kill-handling code, an int named loot starts at 33. It becomes 50 when the killer has perk slot 6 unlocked for their type, or when Global.DebugMode is set. It becomes 100 for a list of special enemy types, and 25 on survival levels. It is then compared with random from fightscene.GetRandom() to decide whether AddLoot runs, spawning fruit on survival levels or the enemy's type elsewhere. The value is a percentage threshold, not loot, so I am renaming it lootchance. Further down, a bool named testroyalty holds the result of DefeatEnemyInGraveyardWithShovel(). That call is made only for a playersword strike in a Cemetery fight scene, and its result gates the card-earning block that counts live players. The comment above it already says a card is earned, so cardearned matches it. I prefer this to a comment, because the bad name would still show up at every use.

This is a pure rename of locals. Every assignment and comparison keeps its operands. The order in which the value is overridden stays as it is: perk or debug first, then the special type list, then the survival case. The comparisons stay strictly less-than. I have to catch every reference inside the method, including the survival branch and the final non-survival else, or the build breaks. Before choosing lootchance, it is worth checking that no field or other local in the method already uses that name, since a collision would either fail to compile or quietly change which variable is read.

No behaviour should differ. A test that fixes the random roll could pin this down. It would check that a survival kill drops fruit below 25 and nothing at 25 or above. It would check that a listed special enemy always drops outside survival levels. It would check that a shovel kill in the Cemetery still reaches the card logic.